Picking an item in the price-print grid fails when the item comes from the 006 item queries. Those queries return fewer columns than the grid shows, such as sub-number, unit, size or prices, so filling the row breaks instead of just leaving those cells blank. Such items should load, with any missing field shown as empty and any missing price as 0. The price and copy-count cells should also hold real numbers instead of preformatted text, while still showing two decimals, so every path that writes those cells uses the same type.

The row-filling routine takes a DataRow `dr` and copies about two dozen fields into the grid by column name, from `item_subno` and `unit_no` down to `item_clsname`. Each copy is guarded by `dr[...] == null`. That guard does not protect against a column that is missing from the table. Indexing a DataRow by a name the table lacks throws rather than returning null. The 006 item queries return a narrower result set, so the first absent column stops the whole fill.

I could wrap every access in a `Contains` check. That means touching roughly 25 lines and tripling their length. The simpler fix is to widen the table once, just before the copies: for each name the grid reads, add a column if the table lacks it. I give the price columns (`sale_price`, `vip_price`, `spec_price`) a DefaultValue of "0" and every other column "". I expect existing rows to take the default when a column is added, so the row in hand reads "0" or "" and needs no further care. The prices must default to "0", not "", because they go through `decimal.Parse`, and an empty string would throw there. `item_no` and `item_name` stay off the list since every query presumably returns them. This changes the shared table, so later rows from the same table find the columns already present and skip the add.

The second part is about cell types. Right now the fill writes prices as strings formatted with "#0.00". The clear routine writes "0.00" and "1" as strings. The copy-count overflow check writes an int `1`. So a single column can hold strings from one path and numbers from another. I want the three price cells and 打印份数 to hold decimals everywhere: the parsed decimal, or `0m`, in the fill; `0m` and `1m` in the clear routine; and `1m` when a count over 99999 is rejected. The display should then come from the column's own "#0.00" format, not from pre-formatting. I still need to check that 零售价, 会员价 and 特价 really have that format set in their default cell style. If not, 5 would show as "5" instead of "5.00". I also want to look at whatever reads these cells later, such as printing, export or the copy-count parse. Anything that casts the value to string, instead of calling ToString, would break once the value is a decimal.

The overflow reset is worth checking. Writing `1m` into the cell raises the value-changed handler again. It should parse to 1 and pass the check, as the nearby comment expects. Since `_bManualChanged` is set to false before the fill, writes into column 0 there do not start a new lookup, and I am not changing that behaviour.

Beyond what this task asks for, the fill has another weak spot. A column that is present but holds DBNull gives an empty string, which `decimal.Parse` would reject. Adding columns does nothing for that case. It is worth keeping in mind when testing against real 006 data.

A test should build a DataTable with only `item_no` and `item_name`, run the fill, and check that the text cells come out empty and the three price cells hold `0m` as decimals. A second case with full columns should check that prices come through as decimals and display with two decimals. The clear routine should leave decimal zeros and a copy count of `1m`. Entering a count above 99999 should reset the cell to `1m` without a second message.